The classifier views now being built, which show a reference book in a grid with editing, adding, deleting and record selection, need a few common grid operations that the shared grid helpers don't offer today. They need the active row's name, the ID of any row, a row found by a column's text value, and a picture column set up without a caption or editing. Without these, each view would repeat the same code.

The shared helper class already has GetActiveID, which returns the ID of the active row or -1 when there is none. The classifier views, starting with BaseClsUI, which hooks row activation, row initialization and layout on its UltraGridEx, probably need related helpers that don't exist yet. I'll add four static methods next to GetActiveID and follow its conventions. GetActiveName returns an empty string when there is no active row or when band 0 has no "Name" column, so callers never have to check. GetRowID works on any row, not just the active one, and returns -1 for a null or DBNull ID, which matches the -1 convention of GetActiveID. FindGridRow scans grid.Rows and compares each cell with Convert.ToString, so numeric and text keys can be matched the same way. It returns null when nothing matches. It only looks at top-level rows, and I accept that for these flat classifiers.

SetLikelyImageColumnsStyle sets the Image style and NoEdit activation, and sets the width only when the given width is greater than 0, so passing 0 keeps the current width. Tests should check each of these points: the empty name with no active row or no Name column, -1 for a DBNull ID, null from FindGridRow when nothing matches, and the width left unchanged when 0 is passed.